The shared singleton that holds the timeline state for every wave window is hard to work with, because its name and the names of its members say nothing about what they mean. Two pairs of near-identical properties both look like "the selection", yet one pair is the selected range and the other is the play position and the point it returns to. Code that reads or sets these, such as the annotation list, is easy to get wrong. The class and its members should have descriptive names, with no change in behaviour.

In this file the annotation list uses `MH.Instance` in four places. It formats each row's time span with `GetPeriodDisplay`. In the key handler, the M shortcut raises `RaiseIE` with `Start0` and `End0`, but only when `End0 > Start0`; an empty or reversed range falls through to the base class. When an annotation is selected, its `Time` goes to `Start1` and its `TimeEnd` to `End1`, then `RaiseDS` runs, then the same values go to `Start0`/`End0`, then `RaiseNE` runs. After the edit dialog is accepted, the row's sub-items are refreshed, `Start0`/`End0` are set again, and the owner view redraws.

The problem is the naming and nothing else. `MH`, `Start0`, `End0`, `Start1` and `End1` hide their meaning, and the class's doc comments call all four properties "This is the selection". From how the player code uses them (it seeks from `Start1` and resets both on seek), the `0` pair is the selected range, `Start1` is the play position and `End1` is the anchor the position goes back to. I'm renaming the class to `TimelineState` and the properties to `SelectionStart`, `SelectionEnd`, `Position` and `AnchorPosition`, and fixing their doc comments. I could leave the old names as forwarding properties, or put local aliases in each caller, but then there would be two names for the same state. Since every use is inside the project, a clean rename across all callers is simpler. The same pass renames `Width`/`View` to `VisibleWidth`/`TotalWidth`, the `OH` enum, and the dispatcher's `GetBlockSize`.

The main risk is mixing up the pairs. `Start1` must become `Position` and `End1` must become `AnchorPosition`, not the reverse. `Start0`/`End0` must map to the selection. The order of statements in the selection handler has to stay exactly the same. The comment there says the assignments happen before the dispatcher calls so those calls read the new values. I'm not adding any guard or normalisation. The M shortcut keeps its strict greater-than test, and I only reword the comment above it so it no longer quotes the old member names.

Other files have to move too. The wave window calls `DrawSelection`, `Duration`, `GetPixelFromPeriod`, `Select`, `MoveClosest`, `MoveOneStep` and `ShouldSelect`, and switches on the enum. The player code sets the position and anchor on seek and on record, and reads the selection in `SetSaveRange`. Anything else that still refers to the old names needs a search across the whole project, because the compiler will only catch uses that are actually built.

Because the intent is identical behaviour, a clean build is the first check. Beyond that, tests should confirm that the M shortcut adds an item only when the selection end is strictly after the start, and is unhandled when the range is empty or reversed. Selecting an annotation should leave the position equal to its start, the anchor equal to its end, and the selection equal to the span. Editing an annotation should update only that row's time and label text, and set the selection to the edited span.